The BI platform type enumeration names the same product in several different ways. SAP BusinessObjects appears as SAP, BO and SAPBO. Cognos appears as IBM and Cognos. There are also BIP, POWERBI, MSTABLEAU and MicroStrategy, with mixed casing and abbreviations. Anyone reading or extending the data-compare and test-plan view models has to guess which member means which product, and branches can silently test the wrong one. I want one clear, consistently styled name per platform, used everywhere. Behaviour for every platform must stay exactly as it is today.

In this view model, the platform checks compare `model.BI_Type.softwareType` against `BISoftware.SAP` and `BISoftware.BIP`. The SAP check does several jobs. It gates the block that splits existing entries on '&' to match prompt labels. It gates the WEBI/DESKTOPI parameter handling. Combined with `SAP_ModelType == BIModelType.CRYSTAL`, it gates the Crystal parsing on the "#_#" and "#-#" separators. The BIP check gates the lookup that runs off the UI thread and the later parsing that recovers the BIP type from the text before "#_#". Nothing is wrong inside these branches. The problem is only that the enumeration they rely on has several spellings for the same product.

I'm settling on one descriptive, upper-case member per product: `BUSINESS_OBJECTS`, `BI_PUBLISHER`, `COGNOS`, `POWER_BI`, `TABLEAU` and `MICROSTRATEGY`. I'm removing the old names outright instead of keeping them as aliases. Aliases would let the old spellings creep back in, and the point is a single vocabulary. Removing them also means the compiler reports every reference I miss. In this file, that means SAP becomes `BUSINESS_OBJECTS` and BIP becomes `BI_PUBLISHER`, with no change to any condition's logic.

The same rename reaches the sibling view models. It covers the BICONN_ID_ONE/BICONN_ID_TWO checks, the properties-window dispatch, and the test-plan prompt loader that still uses SAPBO, Cognos and MicroStrategy. One place needs care. The properties-window code tests BO and then SAP in consecutive branches, so collapsing both into one member makes the second branch a duplicate. That needs a look. Tests should confirm that each platform still routes to the same branch: a BusinessObjects Crystal report still uses the "#_#"/"#-#" parsing, WEBI/DESKTOPI still take their path, and BI Publisher still takes the off-thread lookup.